Aborting a query that has been accepted but is still waiting in the processor queue does nothing useful today. The proxy only recognises a query as local once a worker has picked it up and started it. Before that, an abort is treated as if the query were not here and is handed to the issuer's redirection. The query then still runs once it leaves the queue. An abort should stop a local query whether it is queued or already running. Continuous queries aborted this way should still get their QueryAborted result, just as they do when aborted mid-run.

Right now the query-intake path builds a QueryProcessor for the issuer and feeds it to ProcessorsQueue. Nothing is recorded in ProcessorsTokens at that point. The cancellation source and result URL are only created and added inside the processing callback, just before queryProcessor.Execute runs. The abort handler decides whether a query is local by checking ProcessorsTokens.ContainsKey. So an abort that arrives while the processor is still queued finds no entry and goes the redirection route. When the worker later dequeues the query, it creates a fresh token and runs the query as if nothing had happened. The bug is timing: the token is registered too late.

My fix is to register the token when the query is enqueued, not when it starts. Right before ProcessorsQueue.Feed I'll TryAdd an entry with a new CancellationTokenSource and query.ResultUrl. The abort handler then sees queued queries as local without any change to its own logic; only its comment needs updating. In the worker I'll stop creating a new source and reuse entry.Item1. That keeps a single token per query id, so an abort cancels whatever Execute will later observe.

I considered leaving registration where it is and having the abort handler look into the dispatch queue. That would couple the handler to the queue's internals and still leave a race between dequeue and registration. Registering at enqueue is simpler and closes that gap.

Before running, the worker now has to check whether an abort already hit the query while it was queued. The handler may have cancelled the source, or the entry may already be gone through AbortingQueriesQueue. In either case the worker should not execute. If the query is continuous, it emits a QueryAborted result, using the same "Issuer disposed" text as the running-abort path. It then feeds AbortingQueriesQueue with the id and false so cleanup still happens, completes the observer, and returns Disposable.Empty. Feeding the aborting queue again when the entry is already gone is probably harmless, since removal is by id, but I should check how that consumer handles a missing key. The redirection branch also changes. The token now exists before TryRedirectQuery, so a redirected query must remove its entry from ProcessorsTokens. Otherwise later aborts for that id would be treated as local and never forwarded to the issuer. The earlier early-return path before my new check, probably for a missing issuer or similar, should also get a look to see whether it leaves an entry behind now.

Tests should cover these cases:
- An abort issued while a query is queued prevents Execute from ever running.
- A continuous query aborted in the queue receives exactly one QueryAborted result.
- A non-continuous one receives none and just completes.
- A redirected query leaves no entry in ProcessorsTokens, and a later abort for it is forwarded to the redirection.
- Aborting an already running query behaves as before, with no duplicate QueryAborted.